Comments in the listings results code still point to "Bug #8193" beside the call and the method that hide the save search button on the featured view page. The comments should explain what the code does on their own, without depending on a tracker reference readers may not be able to look up.

After the export link toggles, the results refresh routine calls HideSaveSearchButtonForFeaturedView. It then updates the up1 UpdatePanel so that partial postbacks show the new results. A line comment reading only "Bug #8193" sits above that call. The method itself has a header comment that begins with the same reference and then says it hides the save search button on the featured view page. The bare reference tells a reader nothing unless they can reach the tracker, and the method name already says why the call is there.

I will delete the standalone comment above the call and strip the bug number from the method header. The header keeps its plain description. I'm not renaming or moving the method, because this is purely comment cleanup and behaviour stays the same. There is nothing for a test to pin down beyond the existing build still compiling.